In UIManager, the typeMyMessage coroutine has a boolean parameter called isLocked, but passing true shows GameStartPanel. The name says the opposite of what the flag does, so it misleads anyone reading or calling it. Rename it to match its meaning without changing behaviour.

Right now typeMyMessage(string _message, bool isLocked) types the message into DescriptionTxt, fills in the level number and the reward looked up from currentLevel, and then calls GameStartPanel.SetActive(isLocked). A value of true therefore shows the start panel, which means the level is playable. The name isLocked reads the other way, and the summary comment has to explain that true shows the panel. I rename the parameter to isUnlocked and update the comment. I am not inverting the value, because flipping it would change what every caller gets. The trailing StopAllCoroutines call stays.

The parameter is positional, so callers do not change. It is still worth checking each caller, since someone may have passed a "locked" value believing the name and the code may already be inverted somewhere. No test is needed beyond confirming that an unlocked level still shows the start panel.